When GAEB XML 3.2 (2014) files are imported, a warranty given in years comes in as days. Every converter should treat warranty durations as months or years, using the same unit names. Otherwise imported specifications report wrong warranty periods.

In the 3.2 (2014) reader, the warranty block builds a WarrantyDuration from the parsed integer. The branch just before the "Months" branch stores DurationUnit.Day, so a warranty meant in years comes in as a number of days. The months branch uses DurationUnit.Month. The other readers and writers disagree as well. Some use Day/Days, some Month/Year, some Months/Years. The GAEB unit mappings there also conflict, such as days vs years, or Item0/Item1. Going by how the other converters are being aligned, GAEB warranty units are months and years. The correct model values are probably DurationUnit.Months and DurationUnit.Years.

In this file, I set the first branch to DurationUnit.Years and the months branch to DurationUnit.Months. Only the stored unit changes. The duration value and the conditions that pick each branch stay as they are. The same rename has to go through the other 2.1 and 3.x readers and the 3.2/3.3 writers, including their explanatory comments, so that a round trip keeps the unit. I still need to check for any remaining uses of the old singular or day-based enum members. A test should import a 3.2 (2014) file with a warranty in years and one in months, and check that Duration is unchanged and Unit is Years or Months.